The outpatient card data access class is missing three lookups that callers need. Today they cannot fetch a card through a plain id-based call, cannot find a patient's active card from a linked bank card number, and cannot list the charge items billed when a new card is issued.

The class can already look a card up by id through SelectOutCardsById and can update CARD_STATUS by OUT_CARD_ID. The other outpatient DAL classes are gaining lookups in this same round. Some callers probably expect a method called SelectOutCards that takes a decimal id, so I'll add it as a thin wrapper over SelectOutCardsById rather than copying the query. For bank-card lookup I'll filter OUT_CARDS on SIGN_BANK_CARD_CODE with CARD_STATUS = 0, which I take to mean an active card. Several cards could share a bank card number, so I'll order by OUT_CARD_ID descending and take the first row. That returns the newest active card, or null when there is none.

The card-issuing fee list joins OUT_CREATE_CARD_CHARGE to CHARGE_PRICE so each row carries its name and price, ordered by AUTO_ID. It is an inner join, so a configured charge with no price row drops out silently. That behaviour is worth testing. The interface this class implements probably needs the three new signatures too. Tests should check that the bank-card lookup skips cards with a non-zero status and picks the highest id, and that the fee rows come back in AUTO_ID order.